When a recycled showcase tile gets a new model whose icon is already in the sprite buffer, a download started for its previous model can keep running. When that download finishes, it draws the old art over the correct cached image. Tiles should always show the art for their current model.

In `PrepareImage`, the buffer lookup runs first. On a hit it calls `ShowArt` and returns at once. The `StopCoroutine` on `_coroutineImageLoader` only runs on a miss. So when a tile is reused, say during scrolling, and the new icon is cached, any loader still running for the old model survives. That loader later overwrites the tile with the wrong sprite. The fix is to stop any pending loader before the buffer lookup, so both the hit and miss paths start clean. The sibling filmography and scroll-list tiles have the same ordering and get the same reordering.

One of the sibling tiles also sets the field to null after stopping it. I could do that here too. Probably the field is reassigned whenever a new load starts, but that is worth a check. A null model icon still ends in the existing empty-icon return. A test should recycle a tile from an uncached icon to a cached one and confirm that the cached sprite is still the one shown after the slow load would have completed.